Loading and index handling in the Load utility are fragile. If reading the concept or filter-word table fails partway, the data reader stays open and can block later queries on the shared connection. A word loaded from the concept table is findable only as the whole word, not by its first character, which lookups probably need. CloseIndex throws when no index reader was ever opened. OpenIndex always forces the directory to c:\Index, ignoring any directory already configured, so tests and other setups cannot point it elsewhere. All four should behave sensibly.

LoadDict and LoadFiltWords declare their SqlDataReader inside the try block and leave the finally block empty. LoadDict closes its reader only after the read loop finishes. If ExecuteReader succeeds but a GetString or a Hashtable operation throws partway through, the reader is never closed. The connection comes from Connet.Server.CurServer.Database, so a leftover open reader will probably break the next command on it. I'll declare the reader as null before the try and close it in finally when it isn't null. Where the normal path already calls Close, a second Close should do no harm, so I'll leave that call alone.

In LoadDict, the branch that adds a new word stores only the full word with len. I want the word's first character registered as well, using the same len, but only if that character isn't already a key. That way an entry loaded earlier, like the single-character "手", isn't overwritten by a later longer word. The branch above this one, which this branch's else follows, stays as it is. A test should check that "手" still maps to 2 and that "机" is now present with the value it is expected to get.

CloseIndex calls reader.Close() without a check. OpenIndex leaves reader null when no segments file exists, so closing right after such an open throws. A null check fixes that. OpenIndex also assigns "c:\\Index" every time. I'll only set that default when indexDir is null, so a directory set beforehand is respected. The index test should set a temp directory, call OpenIndex, and assert that indexDir is unchanged and the directory exists with reader null. It should then call CloseIndex safely, write an empty segments file, reopen, and check that reader is non-null. Cleanup should delete the temp directory and restore the previous state.